A test helper answers the WinForms file dialog by typing a bare file name into its name box and pressing Open. The dialog opens in whatever folder was used last, which may be wrong or no longer exist. Tests should resolve file names against the test data folder every time.

Right now the helper finds the editable name ComboBox in the file dialog. It picks the one whose type is exactly ComboBox and whose DropDownStyle is DropDown. It sets that box's Text to the queued answer and clicks Open. A bare name is resolved against the dialog's current folder. Windows probably remembers the last folder used, so a run that follows another test, or one whose old temporary folder was deleted, can look in the wrong place or fail to open.

I'd rather not change how the answers are queued, or make every caller pass a full path. Instead I'll use the dialog's own behaviour. I type the data folder, from Libro.Dato(""), into the same name box and press Open, which moves the dialog into that folder. Then I type the answer and press Open again. The "Cancel" branch is left as it is. A test should pin down that a relative name opens from the data folder even when the remembered folder is gone.